The inlining transform does not build cleanly. It tests built-in functions against a "no side effects" marker, and the other transforms each spell that marker differently. One reference to the shared cached-enumerable helper also resolves to the wrong namespace. All side-effect checks on built-in functions should read one consistent flag, and the helper reference should resolve unambiguously.

Today the builtin branch returns Validity.Valid when the descriptor's type has NO_SIDE_EFFECTS or COMPUTATIONLESS, and Validity.Unsatisfiable otherwise. Sibling transforms spell the same idea as HasNoSideEffects, NoSideEffects or Pure, and they are being moved to a single positive marker, BuiltInFunctionFlags.HasSideEffects. So here I negate it: a builtin with !HasSideEffects, or with COMPUTATIONLESS, stays Valid. Keeping COMPUTATIONLESS as its own escape matches the current intent. The CachedEnumerable reference in DetectDangerousInlining uses a bare Utils prefix. Inside Quasar.Compiler.CodeFactory.Transforms that probably binds to a different Utils, so I fully qualify it as Quasar.Utils rather than adding a using alias.

This flips the default. A builtin with no flag now counts as side-effect-free, where before missing the marker made it Unsatisfiable. The builtin registrations still need a look, so that every side-effecting builtin actually carries HasSideEffects. A test should check three cases: a flagged builtin gives Unsatisfiable, an unflagged one gives Valid, and a builtin with both HasSideEffects and COMPUTATIONLESS still gives Valid.